When a single refresh brings in more than 200 new timeline entries, the cap on how many of them get inserted never applies. The trimming count is then based on the full range, so the timeline can be emptied or pushed past 200 items. The timeline should stay within the 200-item limit however many entries arrive.

The cap on the incoming range sits after the trimming block and tests endIndex - startIndex + 1 > 200. The comment's example (startIndex 19, endIndex 0) shows startIndex is the larger index, so the real span is startIndex - endIndex + 1. With the sign reversed, that test can never be true and startIndex is never pulled in. Even if the cap fired, cntCheck would already have been computed from the uncapped span, so delCount and the RemoveAt loop would assume more incoming items than will actually be inserted.

I am moving the cap ahead of the cntCheck calculation and writing it in terms of startIndex - endIndex + 1. When the span exceeds 200, it reduces startIndex to endIndex + 199, keeping the 200 entries nearest endIndex. The trimming then works from the capped span, so it removes only as many old rows as needed. A span of exactly 200 is left alone. A test should feed a span over 200 into a filled list and check that the result holds at most 200 items and still includes the entry at endIndex.